When the progress control is created, its stop button can end up in the wrong place. A size change raised during designer initialization repositions the button before the gap under the progress bar is known. The button should keep its designer position until that gap is read.

Today OnSizeChanged always sets btnStop.Top to jauge.Bottom plus bottomMargin, and subtracts jauge.Height when showBar is false. bottomMargin is a plain int that defaults to 0. The constructor reads the designer gap into it, but only after InitializeComponent has run. A resize raised inside InitializeComponent therefore runs the formula with a zero margin and moves the button flush against the bar, or into its place. Depending on what the constructor does next, that wrong position may not be corrected.

I want a sentinel rather than a separate bool, so bottomMargin starts at -1 and the handler skips repositioning while it is negative. A real gap is zero or more, so -1 can't collide with it. A test should build the control, check that the button sits at its designer offset below the bar, then resize the control and toggle the bar to confirm the layout still follows.